Several dialogs and controls in the designer carry redundant casts. The usual case is Anchor assignments written as `((System.Windows.Forms.AnchorStyles)((... | ...)))`, where the OR of AnchorStyles values is cast back to the type it already has. There are also numeric literals cast to float before DrawString, and one record cast through an intermediate type it doesn't need. The clutter shows up as code-analysis noise and makes the layout code harder to read. The wanted result is the same code without these redundant casts, with layout, anchoring and painting behaving exactly as they do today.

Throughout these dialogs, Anchor is set by OR-ing System.Windows.Forms.AnchorStyles members and then casting the result to AnchorStyles. In C#, bitwise OR on two values of the same enum type already yields that enum type, so the cast converts nothing. The extra parentheses that wrap it add nothing either. In this file that covers _controlPanel, which anchors all four sides across a multi-line expression, and _okButton and _cancelBtn, which anchor Bottom and Right. The painting code calls DrawString with `(float)1, (float)1`. Int literals convert implicitly to float, so the overload resolves the same way without the casts.

I plan to drop the cast and keep one set of parentheses around the OR expression. That keeps the multi-line layout close to what the designer writes, so a later designer regeneration gives a small diff and not a reflowed block. I could turn the whole file over to the designer and let it re-serialize, but the designer probably puts the cast back in. Editing by hand is more predictable. The same cleanup goes into the sibling dialogs, the SymbolEditor form and the export dialog. There, `((MpsFolder)(MpsPage)record).GetRefPath()` becomes `((MpsPage)record).GetRefPath()`, which only holds if GetRefPath resolves to the same member through MpsPage. Before I change that one I need to check that MpsPage doesn't hide or overload it, because the existing comment says the path goes through the MpsFolder view.

The enum and float edits can't change behavior: the OR sets the same bits, and the DrawString overload stays (string, Font, Brush, float, float). There's nothing here that needs a dedicated unit test. The checks are that the build is clean, that the designer still opens each form and shows the anchors unchanged, and that resizing a dialog keeps the OK and Cancel buttons pinned bottom-right with the control panel stretching. For the title painting, the text should still draw at (1, 1) with the rule beside it.